The quest response needs to keep referring to the game's own event entity while entity types move into the root `Lorderix` namespace. Left as the bare name `Event`, the reference can be ambiguous or can point at a different type. Either way the build breaks or the quest data is parsed as the wrong thing.

Right now the quest response declares `CurrentEvent` as a bare `Event`. It fills it through `Entity.ConvertTo<Event>` when the dictionary has a non-null `ValueKey.CurrentEvent`. Which type that name means depends on this file's using directives and on what sits in the enclosing namespaces. The same move is going on elsewhere: `Lorderix.Structures.Info` becomes `Lorderix.Info`, and `UnityAsset` is now spelled `Lorderix.UnityAsset`. So `Event` probably now lives in `Lorderix` too. A short name like that is likely to clash with some other `Event`, such as an engine type or something in the API namespaces, though the exact clash still needs a look.

I'll write `Lorderix.Event` in both the property type and the `ConvertTo` call. The other option is a using alias, but full qualification matches how the sibling responses are being fixed. It also keeps working however the usings change. Behaviour stays the same: a missing or null key still leaves `CurrentEvent` null. A test should parse a payload that has a current event and check it yields a `Lorderix.Event`. It should also check that a null or absent key leaves the property null.